The lookup on the parameter define model is named as if it takes an element index. It actually takes a parameter index. Callers such as the receive parser and the tests read as if they pass the wrong kind of index. The method should carry a name that says it resolves a parameter index to its definition.

GetParameterDefineFromElementIndex takes an int named parameter_index and looks it up in DefinesByIndex. It returns the DE90_ParameterDefineItem, or null when there is none. Its summary already speaks of "a parameter index". Every caller passes a parameter number: NewParameterItem casts a DE90_PARAMETER_LISTE value, the receive code reads a 16-bit parameter index from rx_bytes, and the test passes the result of GetParameterIndex. Only the method name says "element", which suggests a position in a list, and the model probably has such a position concept too, given GetParameterIndex(i). So I rename the method to GetParameterDefineFromParameterIndex and leave the body untouched.

I choose a straight rename over keeping the old name as an obsolete alias because all the call sites are in the project and can be updated now. Those are NewParameterItem, the receive path, and the localisation test. The null-on-miss behaviour stays the same. The existing test already exercises the method under the old name, so a compile-clean build is the main check. I still need to look for any other callers or reflection uses of the old name.